The color property setters in the ActiveMIL wrapper (OverlayKeyColor and BackColor) wrap the converted OLE color in an explicit unsigned cast that adds noise and may draw redundant-cast warnings. These setters should read cleanly while passing exactly the same color value to the control.

Today both setters convert the incoming Color with AxHost.GetOleColorFromColor and cast the result to uint before assigning it to the ocx property. OverlayKeyColor throws InvalidActiveXStateException when ocx is null. BackColor sets base.BackColor and then forwards to ocx only when it is non-null. As far as I can tell, GetOleColorFromColor already returns an unsigned OLE color, so the cast changes nothing at runtime. It is just clutter, and analyzers or the compiler may flag it as redundant.

I will drop the casts and assign the helper's result directly, leaving the null checks and the base.BackColor assignment as they are. The one thing I must confirm is that the interop declarations for ocx.OverlayKeyColor and ocx.BackColor are typed uint. If either were int, removing the cast would break the build or the conversion. Other color setters in this wrapper probably have the same pattern and are worth checking. A test should set a known Color, including one with the high bit relevant to OLE system colors, and check that the control receives the same value as before.